In the freeform menu-copy view, the menu selection box ("cb_menus") is a plain combobox, so it looks and behaves differently from the other menu or list selectors in the application. It should use the application's common combobox control, so that menu selection is consistent with the rest of the UI.

The view model builds a panel made of ControlModel entries. One of them is "cb_menus", which is declared with ControlTypeCode.Combobox and labelled with _tsg_1710. It sits next to the "tbKopieren" textbox and the copy and delete buttons. ControlTypeCode also has a CmnCbo entry. That is probably the shared combobox type that the rendering layer maps to the common control, with its standard styling and data handling. Switching the type code on this one entry is the narrowest fix. Writing custom binding or styling for the plain Combobox would just duplicate what the common control probably already does.

The name, label and position stay the same, so anything that looks up "cb_menus" should keep working. I still need to check that whatever fills and reads the menu list copes with the CmnCbo control. In particular, the #KOPIEREN# and #KLOESCHEN# command handlers probably read the selected value, and that value might be exposed differently. A test should confirm that the panel renders "cb_menus" as CmnCbo and that copy and delete still act on the selected menu.